Discarded dynamic-font labels are never garbage collected. When a label is created it registers with its font's list of labels, and nothing takes it out except a finalizer. That finalizer cannot run while the font still holds a reference. Labels the game has thrown away should be freed.

Right now the constructor adds the label to `font.labels`. The class comment says the finalizer removes it. But a finalizer only runs once nothing references the object, and the font's list is itself a reference. So every label ever constructed stays reachable for as long as the font lives, and the finalizer never fires. The fix is to tie membership to stage lifetime. `HandleAddedToStage` adds the label to `(_font as FDynamicFont).labels` and `HandleRemovedFromStage` removes it. The font probably only needs to reach labels that are being drawn, for instance to rebuild their quads after its texture changes. Labels off the stage already mark `_doesTextNeedUpdate` and rebuild in `HandleAddedToStage`, so they lose nothing by being unregistered.

The constructor no longer registers. The finalizer that tried to remove the label probably becomes dead and should be dropped. The class comment needs updating. I also need to check that any font code iterating `labels` does not add or remove stage children during that loop. A test should show that a label created and never staged, or staged and then removed, is absent from `labels`. It should also check that repeated add/remove cycles leave exactly one entry while the label is on stage.